When an applicant reopens a saved draft, changes a field such as the first address line, and saves again, the edit is lost. The draft keeps the old address, and so does the final khatedar record after OTP submission. Saving a reopened draft should keep the new values, so that what the applicant last entered is what gets submitted.

The save path behind btnNext1 loads the existing draft application by applicationid into ds_applicationdata. It branches on whether that table has zero rows. My reading is that it probably writes the khatedar draft only in the "no draft yet" case. When a draft already exists, the new form values never reach mhror_pde.pde_khatedarinfo_draft. The final save then copies the stale draft, which is why the address stays "घर क्र. 5". I want the existing-draft branch to write the submitted values onto the existing draft row. I don't want it to silently skip the write or to create a second draft. I still need to check how the other draft tables behave in that branch.

The test extends the reopened-draft scenario. After the file edits, it posts btnNext1 with txtAddressline1 set to "घर क्र. 7". It checks that the draft row now pairs khatedar_fname "रामचंद्र" with addresseline1 "घर क्र. 7". That shows the untouched first name survives alongside the change. After the OTP step, the final pde_khatedarinfo row should show the new address. The full name and the अनिवासी residency should stay as before, so a single edit doesn't reset the other fields.